The native array helpers in Module1 take and return pointers to struct types with meaningless names: `gj` for the object-ID array behind a full subentity path, `uo` for the 16-byte int array, and `uq` for the array of int arrays. That makes the copy, init, append, length and release helpers hard to read and easy to mix up, since nothing in the signature says what layout the pointer has. I want these types to have descriptive names everywhere they are used, with no change in behaviour, so the interop code can be understood and maintained.

Right now the helpers in this part of Module1 work on raw pointers to opaque structs. FullPathObjectIds casts a ZcDbFullSubentPath pointer to `gj*`. ObjectIdArrayCopy copies one `gj` header into another. IntArrayInit, IntArrayRelease, IntArrayAppend, IntArrayLength and IntArrayCopy all take `uo*`, and IntArrayListAppend and IntArrayListLength take `uq*`. The bodies read fixed offsets: the buffer pointer at 0, the physical length at 4, the logical length at 8. The comments on the other helpers describe `uo` as a 16-byte int-array header and `uq` as an array of those headers. None of that shows in the type names, so a reader has to work out from the offsets which kind of array each pointer is.

The fix I want is a rename only. `gj` becomes NativeObjectIdArray, `uo` becomes NativeIntArray, and `uq` becomes NativeSubIntArray. I'm choosing a straight rename over wrapping these in managed structs with named fields. That would mean touching every offset expression like `*(int*)((byte*)array + 8)`, and it risks changing layout or marshalling. The pointer arithmetic stays exactly as it is. Only the declared types change.

Because every caller shares these types, the rename has to reach everything that mentions them at once, or the build breaks. That covers tdf, tdc, tdm and tdn, psl and psm, tcw, tde, tdg, tdh, tdi and tdk, plus the local variables and casts inside those bodies, such as the `(uo*)((byte*)item + 16)` stride loops. The struct definitions need the new names too. The same pass is a good chance to give other helpers readable names. qzu becomes WindowArrayInsertAt over WindowArray, and `avn` becomes EditorGcRoot in the reactor callbacks. Other files probably reference these types as well, so I need to search the whole project rather than rely on what compiles in one file.

Edge cases are limited because the logic doesn't move. The stride of 16 in tdm, tdn, tdc, tdi and tdk assumes NativeIntArray stays 16 bytes. The rename must not alter the struct's size or field layout, including any StructLayout attributes. The [SpecialName] attributes on the copy helpers and the MarshalAs return attributes on tdg and tdh have to stay in place. IntArrayAppend and IntArrayListAppend still return the logical length at offset 8 minus one after the append.

A test should pin down behaviour rather than names. Assert that NativeIntArray is still 16 bytes. Check that initialising with physical length 0 leaves an empty array with no buffer. Check that appending to a length-3 array returns index 3 and leaves length 4. Check that IntArrayCopy and ObjectIdArrayCopy give the destination its own buffer with matching lengths.